In the time graph control, the rule that a series value outside its CAN parameter's viewable range is drawn as a gap is written out twice, inline, in separate places in the point-adding code. The two copies could drift apart and give inconsistent gaps. Consolidate this rule into one place so both paths share it. Graph output must not change.

In AddPoint, two places build a point from gsp.LastValueY. One is the previous-point setup that uses dblXValue. The other is the single-element seriesPoints array at dblCalculatedXValue. Each repeats the same ternary: keep the value if it is at least gsp.CANParameter.MinViewable and at most MaxViewable, or else use double.NaN so the line breaks. Nothing is broken today. The risk is that a later tweak, such as changing a bound to exclusive, reaches only one copy, and the two paths then disagree on where gaps appear.

I'll add a private static helper, ViewableOrBreak, that takes the series properties and a value and returns the value or NaN, and call it at both sites. I won't make it an instance method or put it on the parameter type, because it only reads gsp and nothing outside this drawing code needs it. Behavior must stay exact: both bounds inclusive, a value on either bound kept, and NaN input still giving NaN, since comparisons with NaN are false. Other inline copies of this check elsewhere in the file probably exist and still need a search. A test should check values at MinViewable, at MaxViewable, just beyond each, and NaN.